The bunny character that should appear on the seventh app opening is not covered by any test. It is also only a bare collider and sprite, so it cannot be tapped the way it should. Tapping it should open the rhythm game's store page, award 100 money, and then remove the bunny.

Today the test scene builder makes the bunny prefab as a plain object with a BoxCollider2D and SpriteRenderer. It has no cm_charaController and no cm_chara child, so none of the tap behaviour can run. Its move roots start at x = -6 + i*6, y = 20. I am rebuilding it the way the game's character prefabs are built: a root with cm_charaController and a "chara" child carrying Rigidbody2D, SpriteRenderer, BoxCollider2D, cm_chara and an icon renderer. I am skipping fieldGetMoneyWrap and fieldGetMoney, because the gameManager probably supplies those at init. I am also moving the roots to x = 14 - i*6, y = 17, so the bunny enters from the right and crosses high on the screen.

The test should pin down the following. Set openCloseApp to 7, quit and start again, and tap the story board's back button. After "wait 10" there is still no bunney tag. After another 10 the bunny exists. Then tap bunney(Clone)/chara. The log should contain the store OpenURL, a "+100" on getMoneyUI, and "money 100", and the bunny should be gone afterwards.